When the system file repair is interrupted by a reboot, KINETIC restarts from the RunOnce entry, but the window opens normally and the repair never continues. The user has to find the repair row and start it again. The app should resume the repair once after that restart. Separately, clearing the account avatar when no image URL exists should behave the same as every other avatar update.

Right now Program.Main builds MainWindow, sets it as the app's main window and shows it without looking at args at all. So the restart that RunOnce triggers cannot be told apart from a normal launch. The window's Loaded handler is going to read a ResumeSfcRepair field to decide whether to resume. That means the value has to be set after construction and before Show. A constructor parameter would also work, but a field set in Main is enough. I check for an exact "--resume-sfc-repair" entry and guard against a null args array. A normal launch, or any other arguments, leaves the field false. That argument check should become a test: the flag present, absent, and null args.

In the avatar path, the empty-AvatarUrl branch currently passes six avatar controls to AccountUiRefresh.ClearAvatarIndicators. I would rather send that case through ApplyAvatarBitmap(null) so the clearing and the setting share one code path. I still need to confirm that ApplyAvatarBitmap treats null as "show the initial-letter placeholder" on both the sidebar and the page avatar.